The test host can only run a command's workflow lambda with every captured local at its default value. Some commands, such as export and issue, share one workflow and differ only in the locals they capture, for example a file extension or an issue flag. With defaults only, those paths cannot be exercised. Many new job tests also need to draw a simple straight bar first, and repeating the full SBAR prompt sequence in every test is noisy and easy to get wrong. Tests should be able to set captured values and draw a straight bar in one short call.

Today RunVia queues the prompt answers, finds the method that carries the CommandMethodAttribute, and runs Workflow(method, workflow) inside Execute. Workflow looks for the compiler-generated lambda whose name starts with "<" plus the workflow or method name plus ">b__". When that lambda lives on a closure class, it creates the closure with Activator.CreateInstance and sets only "<>4__this" to the command instance. Every other captured local keeps its default: null for a string, false for a bool. So for SBAREXPORT or SBARISSUE, which go through a shared "Export" lambda, the extension is probably null and the issue flag is false. The host cannot reach the xlsx path or the refusal to issue.

My fix is an overload of RunVia that takes a Dictionary<string, object> of captured values. Workflow sets each entry on the closure by field name, right after it sets "<>4__this". The existing RunVia(command, workflow, answers) forwards with null, so current callers behave the same. Putting the parameter before the params array keeps overload resolution clear, because a dictionary cannot bind to a string. I considered running the real command method so it fills its own locals, but it passes the lambda to RunCommand, which is the very thing the host replaces. Injecting by name is the smallest hook.

There are edge cases. A wrong key gives a null from GetField, which throws a NullReferenceException. That is loud enough for a test helper, since it means the local was renamed. The values only apply in the closure branch. A static lambda, or one whose target is the instance or "<>9", ignores them silently. That is fine for now, and I'll note it. Values are set after the constructor and before the invoke, so the lambda sees them.

I also want Straight(from, to, quantity = "1", member = ""). It runs SBAR with the member, three blank answers, the quantity, another blank, then the from and to points, and returns Bars().Last(). The exact SBAR prompt order still needs a check against the command itself. Tests should pin down three things. Export with extension "csv" writes "Exported 1 rows." and a .shapes.html file next to the export. Issue with "xlsx" and issue=true throws InvalidOperationException starting "Cannot issue schedule:" and writes no file. Straight yields a bar whose data later commands can act on.